The constants documentation says the warning threshold and the publish/unpublish field names are not read anywhere. That no longer matches how they are meant to be used, and it misleads readers. The comments should describe what these values are, not make claims about where they are used.

Today `WarningThreshold` (30 days) carries a doc comment saying it is not read anywhere. `PublishDateFieldDisplayName` carries one saying the publish and unpublish fields sit next to the revision fields but the revision code does not read them. These remarks record usage, not meaning. Usage notes go stale as soon as other code starts consuming the values. The companion work elsewhere probably does exactly that, so leaving these notes in would make them false.

I could update each note to say where the value is now read. That would just tie the comment to call sites again, and it would rot the same way. So I am reducing the threshold comment to what the value is, a warning threshold in days. I am dropping the publish-field note entirely, because the field names explain themselves. No values or names change here. Any consumers of these constants elsewhere still need a look, to check they use the threshold as days.